The base-game config types have moved out of ZALVETIA.Machines.Core.BaseGame.Config into the ReelsEngine.BaseGame.Config namespace. This Slot417 win-line animation file still imports the old namespace and no longer compiles. It should build against the relocated config, and Line should resolve to the engine's type.

This Slot417 animation file imports ZALVETIA.Machines.Core.BaseGame.Config, and that namespace no longer holds the config types. The same switch to ReelsEngine.BaseGame.Config is being made across the Slot414, 417, 421, 442, 450, 451 and 455 win-line and animation files, so I make the identical edit here. The file also imports ZALVETIA.Machines.Core.Lines and ZALVETIA.Machines.Core.ReelNetAPI.Model. Once it points at the engine, a bare `Line` can probably bind to more than one type and become ambiguous, or bind to the wrong one.

I don't fully qualify every use and I don't drop a namespace that other members still need. I add a using alias, Line = ReelsEngine.BaseGame.ReelNetAPI.Line. That settles the name in one place, leaves the method bodies untouched, and matches the sibling files. A namespace-wide using of ReelsEngine.BaseGame.ReelNetAPI would pull in more names and risk new clashes. No behaviour should change. The check is a clean build, and the existing win-line animation tests should still play Slot417 line wins the same way. I still need to look for leftover references to the old config namespace in the files not yet converted.